Two problems in the impedance data download form. First, when a download fails with an exception, the error handling runs on the worker thread: it touches UI state, shows a message box and closes the form from that thread, which can crash or misbehave. Second, saving a downloaded study reports success even when no study record is added to the database. Failures should be reported correctly and handled on the UI thread.

The catch block in the download routine disables `tmDown`, clears `running`, shows the failure message through `CommonHelper.ShowMessage`, calls `runThreadClose(runThread)` and then `this.Close()`. This code probably runs on the background download thread, so it changes WinForms controls and closes the form across threads. I'll wrap the whole sequence in `this.BeginInvoke` with a `MethodInvoker`. That way it runs on the UI thread. I'm choosing `BeginInvoke` over `Invoke` so the worker never blocks waiting on the UI, which matters because `runThreadClose` probably tears down that same worker thread.

In the save path, `studyBusiness.AddStudy(model)` returns an int, but the method ignores it and returns true unconditionally. The comment there even says success depends only on the file write. So a failed insert leaves a data file with no study record, and the caller still treats it as stored. I'll return `isAdd > 0` and update the comment to match. The caller's false branch then needs a check to make sure it reports the failure sensibly. A test should force `AddStudy` to return 0 and confirm the method returns false. It should also throw during the download and confirm the form closes without a cross-thread exception.